Randomly generated dungeons have two problems. When you save a generated level mid-game and then continue from that save slot, you get a freshly generated layout, not the level you left. Also, the generated level has no usable exit stairs: the only stairs tile sits under the heroes' start positions and never turns into a map object. Saving a generated level should bring back the same layout and hero position. Each generated level should have exit stairs placed away from where the heroes start.

The generator places a 2-by-2 block of StairsExit in the start room. The StartLocation tiles added right after cover three of those four cells. The conversion from SingleTiles to map objects has no case for StairsExit, so no stairs object is ever created. For loading, the state writer copies every XmlHeader name/value pair, including MapGenerationAlgorithm. On load that header probably makes the map regenerate instead of using the saved objects. My fix is to skip MapGenerationAlgorithm when writing, because the saved objects already are the level. The alternative, persisting the seed and regenerating, seems more fragile: it would lose objects that changed during play. In the generator, the start-room tiles become StairsEntrance. Exit stairs then have to be placed in some other room as a StairsExit single tile, and the converter maps StairsExit to "DungeonStairs".

The generator test should pin down two things. The seeded output contains a DungeonStairs piece, and none shares a cell with a StartLocation. The map test should walk the hero to a target, make a state save to "checkpoint3.bin_state", and wait for IsSaving to clear. It then returns to the main menu and continues from the second save slot. After loading, it asserts that the hero's position and the sorted Id@Position list of the area's objects match what they were before the save. The sorted list catches any regeneration, even one that happens to keep the hero's cell.